Across the EIS message broker task configuration code, locals that receive `TryGetValue` results have generic names like `str`, `value1` or `num`. A reader cannot tell which setting each one holds. We want names that say what each value is, with behaviour unchanged, so the code is easier to review and maintain.

This method yields the property name stored under "eismsgnum_holder", but only when it exists and is not blank. It reads it into a local called `str`. The guard on `configuration` still runs lazily because of `yield`. The name `str` tells a reader nothing. The sibling validators and report builders use the same key and have the same opaque names. I'll rename the local to `messageIdHolder` so it matches what the key means. That name should be used consistently wherever this key is read, and `dataSourceName`, `serverUri`, `operationName` and `lifeCycleType` should be used for the related keys elsewhere.

This is a pure rename, so the conditions, the blank-string filter and the yielded value stay exactly as they are. In the validator that reuses `value1`/`value2` across several checks, I have to rename every use together so the reuse still compiles. A test should confirm that the enumerable still yields the holder name when it is set and yields nothing when it is missing or whitespace. It should also confirm that a null configuration throws only when enumeration starts.